The mode-specific play counters in VsUI use a vague local name, NumValue, in each of the three branches (muskets, handguns, frisbee). Nearby UI classes have the same problem with names like num, num2, and result. Readers have to work out what each value means. I want these locals renamed for what they hold, so the PVP play-count blocks read clearly and match the other UI scripts. Behaviour must stay exactly the same.

In VsUI, the block checks UnityCallSDK.Instance.Number against 1, 2 and 3 in three separate ifs. Each branch reads a PlayerPrefs int under its own "PlayGame_..._PVP_1_1" key and increments it. It then reports the key through U3dCallSDKGameProgress with null extra arguments, writes the incremented value back under the same key, and logs a label. The local in each branch is NumValue. That name says nothing, and its PascalCase looks like a property. The value is really how many times this PVP mode has been played, so I will call it playCount.

This is a naming pass only. I am not merging the three branches into one helper keyed by mode, even though the repetition invites it. The same pattern exists in SeasonSlotUI with its own keys, and I am renaming there too. Folding any of these into a shared helper would be a separate refactor, with its own risk around the key strings and the order of the calls. I will keep that order as it is: read, increment, report, then store.

The name playCount is safe to reuse in each branch because each declaration is scoped to its own if block, so nothing collides. The key strings, the SDK call arguments, and the Debug.Log labels stay the same. The remaining check is that the project still compiles. A useful test is that each Number value from 1 to 3 still raises the matching stored counter by exactly one and sends the same progress key.